The print test for sending checked notices to the chosen printer decides whether a job was printed by counting PDF files in ~/PDF. That ties the test to where CUPS' PDF printer writes its output, which may not be ~/PDF everywhere the test runs. As a result the test can fail or hang even when printing worked. It should confirm printing in a way that does not depend on that output folder.

Today Print_sends_each_page_of_the_checked_notices_to_the_chosen_printer builds a path to ~/PDF from the user profile and records how many files are in it before printing. After confirming the print prompt, it waits until that count has grown by exactly one. This assumes the CUPS PDF printer set up by .ci/run writes each job into that folder. Where output goes depends on how the CUPS PDF backend is configured, so the count can stay flat and WaitFor runs until it times out.

I'd rather ask CUPS itself which jobs it has finished. I'll add a small static helper that runs `lpstat -W completed -o` with redirected stdout and counts the non-empty lines. The test then compares that count before and after, still expecting before + 1. This keeps the ".ci/run default printer" assumption but drops any dependency on the output path. I'll keep the first count outside the form's lifetime, as the current one is.

Edge cases: lpstat must be on PATH, and the polling spawns a process on each call. Both are acceptable in CI. The completed-job list probably grows for the lifetime of the CUPS instance, so only the difference matters. The test still pins down that exactly one new job completes.